The shape classes and other files in LorlaRel.NDK use the namespace prefix "Elrevia" for the Delphi runtime and VCL types: TUnitName, TObjectList, TStream, TStringList, SysUtils, System.ExceptionObject and others. The runtime assemblies the code is built against expose these types under the Borland namespaces. As a result the project does not resolve them. Every reference, including the using directives, fully qualified attributes, field types and casts, needs to point at the Borland namespaces so the library builds and links again.

In the complex shape class, the using directives pull in Elrevia.Delphi and Elrevia.Vcl. The TUnitName attribute on DRAROVEL_ShapeComplex is fully qualified as Elrevia.Delphi.TUnitName. The ChildShapes field, its construction in the constructor, and the cast after GisDefs.FreeObject in Dispose all name Elrevia.Vcl.TObjectList. The runtime provides these types under Borland.Delphi and Borland.Vcl, so the fix is a straight rename of the namespace prefix. Nothing in the logic changes. The constructor still creates the list and then sets FShapeType to gisShapeTypeComplex. Dispose still frees the list by reference and copies the result back through the cast.

I could drop the fully qualified forms and rely on the using directives, but several sibling classes declare members with identical simple names. Keeping the full qualification and only swapping the prefix keeps the edit mechanical and easy to review. The same swap is needed throughout the project: DRAROVEL_Shape, ShapeArc, ShapePoint (SysUtils.StrToInt, Abort, Types.Point, TruncToInt64, Sqrt), ShapeEventArgs with its ComponentClassType metaclass, SubLayer's TStream and TObjectList overrides, LayerWFS's string lists, and probably more files. The real check is a clean build with no Elrevia references left anywhere, confirmed by a search. Existing tests should pass unchanged.